The map page's buttons for satellite mode and traffic mode are exposed under names that read like booleans (IsStreetMode, IsTrafictMode), and the traffic one is misspelled. The settings-frame flag ParaemtresFrameClosing is also misspelled. These names mislead readers and tests, so they should be clear and correctly spelled.

Today the page view builds two local ImageButtons, Isstreet and Istrafic, and wires IsStreetMode_Clicked and IsTraficMode_Clicked to them. It then copies them into the public properties IsStreetMode and IsTrafictMode so the handlers can swap icons. Those names suggest a bool state and not a control, and "Trafict" is a typo. The CarteView view model has a similar typo in ParaemtresFrameClosing. I rename the properties to StreetModeButton and TraficModeButton and assign the new ImageButton straight to each one, which makes the locals and the copy step unnecessary. I keep the handler names and the "Trafic" spelling used elsewhere. I also drop the unused `parameters` local.

Every reference has to follow the renames. In the test that clicks the street and traffic buttons I switch to the new property names, and the existing asserts stay as they are: MapType.Satellite after the street click, IsTrafficEnabled after the traffic click. ParaemtresFrameClosing becomes ParametresFrameClosing, and any other uses of it still need a look so the build passes.